When a user right-clicks a cell on a sheet that belongs to a book, the cell's context menu does not offer that book's own actions. Users have to go through other menus to reach them. The right-click menu should list the actions that apply to the clicked cell, and choosing one should run it. Sheets that the book does not own should keep Excel's normal menu.

The book controller already handles double-clicks through OnBeforeDoubleClick. It already has the pieces a menu needs: getVerbs, which takes a StateProvider and the _menusAlwaysOn flag, the OnClick handler, the _commandButtonControlAL list of added buttons, and cleanRMBMenus. Nothing hooks the right-click event, so the cell menu never gets the book's verbs. I will add a right-click handler. It returns at once when isOwner(ws) is false, so sheets the book does not own are left untouched. Otherwise it calls cleanRMBMenus first, so buttons from an earlier right-click do not pile up. It then builds the state from a ClientState for the clicked range's row and column, using the workbook's server connection and its isFMSInstalled value. The cell CommandBar is reached through the Application wrapper inside a using block, so the COM reference is released.

For each verb I add an item with MenuHelper.AddItem and record the control in _commandButtonControlAL, so the next cleanup can find it. I create the click delegate once and keep it in a field. That keeps a single live delegate instead of building a new one on every right-click, which probably stops handlers from stacking up or being collected early. How the handler gets wired to the sheet event still needs checking.

Tests should cover three things. A right-click on a sheet the book does not own must leave the menu unchanged. Two right-clicks in a row must not produce duplicate items. Choosing an item must call OnClick.

Separately, SavePendingRecords now gives forceSaveAll a default of false, so callers can leave it out.